The product and delivery forms should keep several photos, but choosing more than one file at once in the upload button fails, and those forms never receive the chosen files. Selecting several images in one go should hand every file to those forms.

Today OnInputFileChanged reads e.File whenever the event is non-null. File throws when several files are chosen, so a multi-select breaks the handler. The product and delivery forms also pass the string "HandleFilesSelected" to an OnFilesSelected parameter that the button does not define, which probably fails at render. Changing OnFileDataChanged to take a list would break the callers that keep a single file. Instead, I am adding a separate list callback and filling it with GetMultipleFiles(e.FileCount). Passing FileCount avoids that method's default maximum.

The single-file path then runs only when FileCount == 1, so existing single-file callers behave as before. A one-file pick reaches both callbacks. Both forms need a real EventCallback.Factory.Create binding. A test should upload two PNGs on the add-product dialog and check that the product stores two image URLs and two files.